Monsters misbehave in a few cases. The dog chasing a player who stands off the floor never closes the last gap. Monte's mask does not reliably match the scare being played. A monster whose player is hemmed in, so that no spot can see them, may give up instead of keep trying. Each case should be fixed, and each should be covered by a monster test so it cannot quietly come back.

In the follow script, when the player cannot be seen, the new distance is measured from player.transform.position to the last waypoint. The waypoints themselves are pushed as levelPos, which has y set to 0. A player standing more than 0.1 off the floor therefore always looks more than 0.1 away. The script probably keeps pushing a waypoint every frame and the dog never settles. I measure from levelPos so both ends sit on the same plane. For the test, I rerun the dog test after Host.Reset with the player placed through At(0, 1.5f). After 280 frames the dog should be within 0.1 of the player, and Host.Errors should be empty, since an empty waypoints array is indexed before its length check.

For Monte, I step frames, stopping once ScareToPlay reaches 5 or after 100 frames. At that point the Mask should be inactive. Setting ScareToPlay to 30 and running one frame should turn it on. The Monte code still needs a look to see what drives the mask. For disengaging, I place a CharacterController named "Cloak" under the player so it fills the player's place and no spot sees them. After 1900 frames, Disengage must still be false.